In the stock voucher save routines, the local flag that stops repeated input-error prompts has a cryptic name: `e` in this file and `ee` in the sibling form. Readers have to rely on the comments to learn what it does. Please give it a self-describing name, the same in both places, so the alert-suppression logic reads clearly. Saving behaviour should not change.

In the save loop, each row that throws lands in a catch block. While the flag `e` is 0, the catch shows the red "input errors at row N" message in frmOK. It then asks through frmTowBtn whether to keep alerting. If the answer is anything other than select == 1, it sets `e` to 1, and later failures skip the dialogs. Failures still mark the voucher unposted and set `error`. The name `e` says none of this, and it could be mistaken for an exception variable inside a catch. The sibling form does the same job with `ee`.

This is a pure rename. I'll call it `stopAlerts` in both files so they match, and update the comment that names the flag. I'm keeping it an int compared against 0 and 1 rather than turning it into a bool. That keeps the change a rename with no logic shift, and the other file uses the same 0/1 pattern. The declaration stays on the same line as the `error = 0` reset. I need to check that no other `e` in that method scope, such as a lambda parameter or event-args name, clashes with or is captured by the new name. For testing, a save with two bad rows should still show the dialogs once and suppress them after a "no". It should also still leave `error` at 1.